The point-box helpers for the polygon forms exist twice. Fill, Exca, LFill and MSE use one set that lives in Fill. The interface form uses another set that works on separate x and y arrays. The two sets can drift apart in how boxes are read, filled from history, pasted, cleared and recorded. I want one shared implementation that all these forms use. History records and form behaviour should stay as they are today.

Today the Exca form reads its polygon with Fill.get_casi(this, 90, 3). That method walks casi1..casi90 three at a time and stops at the first empty box. The form restores boxes from a history line through Fill.put_casi, whose return value it assigns to Main.cont_i, and it builds the record suffix with Fill.casi_rec. Paste and reset go through Fill.paste_casi and Fill.reset_casi, and reset is handed Handle_main. Meanwhile the interface form calls Su_Pol with px/py arrays and a different signature. So the same idea has two homes, and Fill carries box logic its header says is shared, even though box handling is not surface filling.

My plan is to make Su_Pol the single owner. It gets rd_casi(form, n, dim) returning a list of points, set_casi(form, tok, start, n), pas_casi, cl_casi, casi_str and in_pol over a list. Fill keeps only the IDS rule, opening the input, the surface rewrite, hand_pair and rec_step. Reset splits in two: cl_casi clears the boxes, and the form calls Handle_main.Refre_ptos() itself, so Su_Pol never needs a Handle_main. I still need to confirm where Main.cont_i gets set now that the caller no longer assigns it. Probably set_casi handles it.

Fill, MSE and LFill change the same way, and the interface form moves to 60 boxes in pairs. A test should check that the EXC record string is unchanged for a known polygon. It should also check that replaying that record refills the boxes identically, and that fewer than 3 points still triggers the message.